Test classes that need a running stage must each reproduce the same steps by hand: set up a fresh player and levels form, trigger GAME START from the main menu, and press through the opening cutscene. The shared game test fixture should offer this as one reusable step, so new stage and progress tests can start from gameplay directly.

At present the fixture can step frames and press keys, and it exposes reflected fields such as "mainMenu". It has nothing that puts the game into a playable stage. Stage tests and progress tests both need that starting state in their constructors. Without a shared helper, each test class would repeat the menu invocation and the cutscene skipping, and those copies would drift apart. I am adding an instance method that does four things in order: it assigns a new Player and a new LevelsForm to GameManager, calls the "GAME START" menu action, then skips the cutscene.

I am making the cutscene skip a separate static method. Tests need it on its own, for example after re-invoking GAME START or after the ending cutscene plays. That method loops until CutsceneManager.CutsceneIsDone is true. Each pass runs some frames and then presses Enter, so every dialogue page gets time to appear before it is advanced. Tests should check three things after the skip: ShowingCutscene is false, the stage title is set, and the theme song is the active song.